The text body reader pulls its pooled string builder from `GrapeCity.CalcEngine.StringBuilderCache`. That ties plain text reading to the calculation engine's namespace, and so do a vertical-text drawing helper and several other places. The cache should be reachable as a general utility under the root `GrapeCity` namespace, so non-calc code stops depending on calc engine internals.

Today the body reader in `TextBody<T>` takes a builder from `GrapeCity.CalcEngine.StringBuilderCache.Acquire(16)` when the element is not empty. It appends the text of the child runs and then sets `Text` from `GetStringAndRelease(sb)`. An empty body element never touches the cache and keeps its previous Text. The logic is fine. The problem is only where the helper lives. `BuildVerticalString` in the native drawing code has the same dependency. I'm moving the cache into the root `GrapeCity` namespace instead of adding a `using GrapeCity.CalcEngine` alias, because a using would still keep the coupling.

Each call site keeps the same method names and the same initial capacity of 16. Only the qualifier changes, so behaviour should be identical. Every other reference to the old fully qualified name still needs a search so the build doesn't break. While I'm in these files I'll also remove `using` directives that are now unused. A test should check that reading a populated body still yields the concatenated text. It should also check that an empty element leaves the previous Text alone.